When duplicate relics are refunded, the player gets back the price of the previous purchase rather than the price they actually paid for that relic. Also, freshly created relics show no "nl" description until something else sets it. Refunds should match the paid price, and new relics should start with their description set.

In the duplicate-refund loop, ReturnRelic receives duplicatedIndex[i] as its count. ReturnRelic appears to treat that count as the number of relics owned up to this one, so the base price it refunds is the buy cost at count minus one. The existing comment says as much: passing the index refunds the cost at index minus one. That is one step cheaper than what was paid. The fix is to pass duplicatedIndex[i] + 1, so the refund is the buy cost at the relic's own index. I am changing the call site rather than ReturnRelic, because other callers probably rely on its count meaning. Removal is done by reference, so later indexes shifting during the loop is still fine. A test should buy several relics, force a duplicate, and check that the refund equals that purchase's price. The duplicate at index zero needs its own case.

Separately, the Relic constructor built from RelicInfo sets description but leaves nlDescription unset. Initializing nlDescription to description gives new relics a sensible default. The constructor that loads from save data chains into this one. Whether it later overwrites nlDescription still needs a look.